The panel data code no longer builds against the current motion platform and expression libraries. It still reads the task root path and task name from the old `MotionPara` holder, and it calls the expression manager under the `Expression.fp_impl` namespace. The rest of the project has moved these to `MotionPlatformData` and `Expression.impl`. The file also imports two Blueprint namespaces it probably no longer needs. Panel loading and input-variable binding should compile and behave as before, so panels open from the task's `_Panel/Panel.xls` and bound input fields keep working.

Today this file reaches shared state through two routes. It builds the Panel.xls path as `MotionPara.taskRootPath + MotionPara.taskName + "/_Panel/Panel.xls"` when it jumps to a panel via `global::PanelManager.PanelData.Load`. It also checks and links formula variables through `Expression.fp_impl.ExpressionManager`, using `IsCreatedVariable` and `AssociatedExpression`. Those calls sit in the two places where a TextArea or TextField component binds to a variable from column F of the data row: the ADD group path and the plain component path. Elsewhere the same file already uses `MotionPlatformData.excelName` and `MotionPlatformData.mainRowNumber` when it records a SpecialVar. So it mixes the old and new holders.

The need comes from the wider move. The sibling panel files now read `MotionPlatformData.taskRootPath`, `taskName`, `projectName` and `stateControlManager`. PanelManager imports `Expression.impl` in place of `Expression.fp_impl`, and a scroll component file calls `Expression.impl.ExpressionManager` for `CreateVariable`, `CreateExpression`, `ChangeExpression` and `GetValue`. The old references in this file probably no longer resolve, or they point at a holder nobody updates. Either way the panel path could be wrong or the build breaks. I want this file to read from the same place as the others.

The simplest fix is a name-for-name swap. `MotionPara` becomes `MotionPlatformData` in the load path, and `Expression.fp_impl` becomes `Expression.impl` at every expression manager call. I could add a `using Expression.impl;` and shorten the calls, as PanelManager does. I will keep the fully qualified form, though, because this file already writes it that way, and it keeps `ExpressionManager` from clashing with anything else in scope. I will not add a forwarding shim that keeps `MotionPara` alive either. That would leave two sources of truth for the task path, which is the split this work is meant to end.

The imports of `Blueprint.Base` and `Blueprint.Utility` look unused once these references move. I want to confirm nothing else in the file needs them before I drop them. `Blueprint.Data` stays, since the file probably still uses its table types. I will rebuild to catch any type that turns out to come from one of the dropped namespaces.

On edge cases, the path string itself does not change: still root, then task name, then `/_Panel/Panel.xls`, with an empty PanelID on the jump load. So a panel jump should find the same workbook, as long as `MotionPlatformData.taskRootPath` and `taskName` are set before this runs, as they must have been for `MotionPara`. The binding rules also stay as they are:
- A variable missing from the formula table fails the row.
- A repeated `window_serial` key only rebinds.
- A SpecialVar is recorded only on a first binding, and only in the editor when `Motion_Data.IsVarProcess` is false.

I also need to check that `Expression.impl.ExpressionManager.AssociatedExpression` returns the same type that `relatedExps` expects. Other files change with this one, and I am not editing them here. The sibling panel motion file also switches its editor check from `FuncPara.currentMotion == Normal` to `MotionPlatformData.currentMotion == CreateState`. That does not touch this file, but it matters when testing.

A test should load a task whose Panel.xls sits under `MotionPlatformData.taskRootPath`/`taskName`. It should confirm that a PANEL jump opens the right sheet, and that the error log fires in the editor when the load fails. It should bind a TextField to a defined variable and confirm:
- The binding enters `InputValueDic`.
- Exactly one SpecialVar with content `"PANEL@" + currentPanelID` is added.
- Binding the same key again adds no second one.

Binding to an undefined variable should still fail the row.